When a GUI-group interaction is locked behind a challenge, the camera still moves to its target, which is intended. But if that target has a transition object, the menu switch still fires once the camera arrives. So a locked interaction ends up opening the menu it should withhold, alongside the locked-info prompt. A locked interaction should move the camera and show the locked info, and nothing more.

Right now the camera is queued before the challenge lock is checked. When `m_Target.transitionToTarget` is set, `QueueTarget` is handed a `TransitionCompleteFoo(Activate)` callback. After that, `ChallengeManager.Instance.CanInteract(m_LockedChallengeType)` is checked and `ShowLockedInfo` is called. The later check keeps back whatever the rest of that block withholds. It can't stop the completion callback, though, because it's already queued and runs `Activate` after the camera lands. That is how the menu switch gets past the lock on the transition path.

I'll work out the lock once, as `bLocked`, before anything is queued. On the transition path I'll pass a null callback when locked, and I'll have the later check read `bLocked`. That also keeps the two decisions in step instead of calling `CanInteract` twice. I'm not moving the camera queueing after the lock check, because the comment there says a locked interaction should still move the camera. The other branches need a look to confirm they don't queue `Activate` in some other way. A test should cover a locked target with a transition object: the camera moves, `ShowLockedInfo` is called, and `Activate` never runs. An unlocked target should still activate when the camera arrives.